The archive's configuration file mapping, which records which file holds a configuration revision and its activation window, is not recognised as a defined object. Code that handles defined objects generically cannot take it as one. It should be, and stale namespace imports in this area should be cleaned up.

Today HdaConfigurationFileMapping implements only IHdConfigurationFileMapping, even though it already carries a static PersistanceDefinition typed as PersistedElementDefinition over itself. The class has a definition but does not declare that it is a defined object. Code that works against IDefinedObject therefore probably cannot take a mapping without a cast or a special case. The direct fix is to add IDefinedObject to the class's own interface list. I could put it on IHdConfigurationFileMapping instead, but that would force every other implementation to take on the contract. Keeping it on this concrete class limits the scope. I still need to check what members IDefinedObject requires and whether the class already provides them.

While I'm in the file, I'm dropping the imports of Common.Utilities.Persistance and Configuration.Definitions. The compiler will confirm that nothing here still needs them. Sibling files in this namespace get the same tidy-up, and one of them gains an import of the Hd namespace. A test should check that a mapping instance is usable as an IDefinedObject and still round-trips through persistence with its activation window intact.